When importing a StruWalker file fails during deserialization, the assembly resolve handler stays attached to the app domain. That handler also answers every unresolved assembly request with the plugin's own assembly. Both can break later, unrelated assembly loading. Unresolved requests should stay unresolved, and a failed import should leave no handler behind.

Right now the import attaches CurrentDomain_AssemblyResolve just before StruWalkerDocument.DeserializeFromFile and detaches it right after. If deserialization throws, control jumps to the outer catch, which only shows a MessageBox, so the handler is never removed. Once the resolver has searched its locations and found nothing, it returns Assembly.GetExecutingAssembly(). That gives the runtime a wrong assembly for any name it asks about. With the handler left attached, every later failed load in the process silently gets this assembly.

I will detach the handler in the outer catch. Removing a handler that is not attached does nothing, so this is harmless if the exception came from elsewhere. A try/finally around just the deserialize call would be tidier, but the catch keeps the change small. I will also change the fallback to return null, so the runtime reports the missing assembly normally. I will fix the comments in both places. A test should force deserialization to fail and then check that an unknown assembly still fails to load, rather than resolving to the plugin assembly.